Deleting a draft form sometimes leaves the list of drafts in the wrong state. After tapping a row and pressing delete, the method that handles the delete reports success, and the caller moves on or the list refreshes before the row is actually gone from the local database. This happens for every form type. A stale row can then show up or be sent. Deletion should be finished before the operation reports that it succeeded.

Right now each branch of the per-type handling calls DeleteData without waiting for it, and then the method returns true. DeleteData is declared as `async void`, so it cannot be awaited. Its work against the SQLiteAsyncConnection keeps running in the background after the caller already believes the deletion is done. That is the race: whatever comes next, such as reloading the draft list or sending the remaining forms, can read the database before the delete completes. An exception inside DeleteData also cannot reach the caller's try/catch. It is probably caught only inside DeleteData's own try block.

The fix is to make DeleteData return Task and await it at all four call sites: the first branch, TAC, ForageMonitoring and WasteOrganic. Wrapping the call in a fire-and-forget or adding a delay would only hide the timing problem. Returning Task is the standard form and costs nothing here, because the enclosing method is already async. I should check that DeleteData has no other callers that relied on the void signature. A test should delete one draft from several and then check the list right away. It should expect only the remaining references and the correct company on the first row. After sending, it should expect only the surviving documents.